A new legislative file type opened from the file type list should start with a reset policy that is one of the entries in the Reset Policy list. If an unlisted value is set, for example 0 from a type saved without a policy, saving should be refused with a message that names the value.

The file type list opens frmLegiFileType through its "LegiFileTypeNew" tool. I want to be sure the new form's cboFormalNumResetPolicy starts on an item of the list, so SelectedItem is not Nothing. An empty combo would probably save a value that the numbering code does not recognise. I also want to cover types saved without a policy, which read back as 0. That value is not in the list, so the form should refuse it on OK rather than save it quietly. The refusal should point at the combo and say "0 is not in the Reset Policy list." That way the user knows what is wrong and where.

I am writing this as a UI test next to the existing list tests. It opens the list with Main.App.OpenLegiFileTypeList, clicks the tool, and asserts that the combo has a selection. Then it sets Value to 0, presses cmdOK, and checks the refusal with ClientSession.AssertRefused against that control and that exact text. The form's default selection and its validation message probably also need a look, so that both behave the way the test expects.